GameLevel has several names that read badly or are hard to follow. The bounds check `isOB` does not say what it checks. A local array is misspelled `boradSplitByThis`. `checkWords` works through an alias `sw` that hides the fact that it consumes `checkList`. The falling-pieces loop copies its index into a variable that adds nothing. In the input script, `IsNeedResetButton` returns true exactly when the default A/S/D keys are set, which is the opposite of what its name suggests. I want these names to say what they mean, with no change in behaviour, so the next person editing the board logic is not misled.

The falling loop in GameLevel declares `thisI = i` and uses it only in `fallEls.RemoveAt(thisI)`, followed by `i--`. Nothing captures it in a closure, so `i` can be used directly. That keeps the remove-then-decrement pattern clear and leaves iteration unchanged: after a removal, the element that slides into slot `i` is still visited. In `checkWords`, `sw` is just another reference to `checkList`. It is read at index 0, logged, and `RemoveAt(0)` is called on it. Using `checkList` directly shows that the method consumes the head of the queue. It still reads `checkList[0]` before removing it, so behaviour is the same as long as nothing else changes the list within the method. I'd give that a quick check, but the alias never guarded against such a change anyway.

`isOB` tests `x < 0 || x >= width || y < 0 || y >= height`. "OB" is cryptic, so I'll call it `isOutOfBoard` and update both callers, the pixel-based move check and `checkGridMove`. It is a private method of the class, but I should still search the project for any other references before renaming it. `boradSplitByThis` is a typo. It holds the cells one candidate combination would claim, and it is then OR-ed into `boardSaved`. Correcting it to `boardSplitByThis` is purely local.

In GameInput, `IsNeedResetButton` returns true when the left, down and right keys are A, S and D. The caller activates the reset button when that returns false. So the name says the opposite of what the method means: true means "no reset needed". Renaming it to `IsDefaultKeyConfig` makes `SetActive(!IsDefaultKeyConfig())` read correctly. Because I only rename and keep the negation, the visible behaviour stays the same.

I'm not merging the two move checks or restructuring the falling loop into a reverse iteration or a `RemoveAll`. Either would change more than a naming cleanup should and would make the review harder. No new behaviour needs a new test. Regression coverage should pin down that a piece reaching its limit is removed from `fallEls` and added to `checkList` without skipping the next piece. It should also check that a move to a coordinate outside `width`/`height` is rejected, that `checkWords` still removes exactly one head entry per call, and that the reset button is hidden only when the keys are A/S/D.